On the export-to-PST page, the date filter step has no way to run the export. The user picks mailboxes and date choices, but nothing asks where to save the PST files, shows each mailbox's progress or re-enables the form when everything is done. Opening a fresh export page also brings back the earlier date filter page, still holding the old mailbox list. The pending-status images are built with backslash paths, which fail where only forward slashes work. The page should also store its saved server details with the settings type now used by the wizard.

Today this control gathers the server, credentials and the list of mailboxes in `arrMailBoxes`. It remembers the connection details by writing a serializable object to "SerializationExport.txt" and reads them back to fill the server name auto-complete. It can also add a status-report row of pending images through `addInitialRow`. What it lacks is one entry point that the date filter page can call to run the export with the user's filter choices. Without that, the wizard stops at the date filter step.

I will add a public `exportMailboxes` that takes the `UsrCntl_DateFilter` page. It asks for a target folder with `folderBrowserdlg` and returns quietly on cancel. It then opens a new `StatusReport`, disables this control and sets `m_siNumBusy` to the mailbox count. For each mailbox it adds the initial row, builds an `ExportToPst` bound to the report, lets the filter page push its choices in through `setChoices`, and reads `AllowDumpsterItems` before it queues `convertMailboxToPst` on the thread pool. I read the flag on the UI thread so the worker never touches the filter page's controls. Each worker calls `Interlocked.Decrement`, and the one that reaches zero sets `doneEvent`.

I considered waiting on the UI thread, or chaining the finish onto the last worker, but a separate queued `finishExport` that blocks on `doneEvent` keeps the UI free and keeps the finish logic in one place. That method marshals every grid and form change through `m_objStatusReport.Invoke`, using the existing delegate types `CheckDataGridStatus`, `AddPendingRowsToFinalReport`, `EnableOkBtn` and `EnableForm`. It calls `checkDataGridStatus`, turns any row still pending into an error row, and then enables the OK button and the parent form. Both methods log failures through `m_objLogFile` in the same style as the rest of the class.

The date filter page lives on the main form and is probably reused while `m_flagDateFilter` says one already exists. Starting a new export page with a different mailbox selection would then show a filter page built for the old list. So the constructor resets `m_objMainForm.m_flagDateFilter` to 0, which forces a fresh filter page for this run.

The stored-settings class the wizard uses is now `SerializationImport`. The import page has its own file, "SerializationImport.txt", so I switch the fields and all three construction sites here to that type. The export page keeps writing "SerializationExport.txt", so the two pages do not share a file. Any other users of the old `Serialization` type probably need the same switch, and I still need to check whether a settings file written with the old type still reads back.

The pending image paths change from "\\Images\\" to "/Images/", matching the status code in `ExportToPst`, so the images load under either path separator. A test should cover these points:
- Cancelling the folder dialog leaves the control enabled and opens no report.
- With several mailboxes there is one row per mailbox, each export receives the filter choices, OK and the parent form come back only after every worker has returned, and leftover pending rows end as error rows.
- A second export page starts with `m_flagDateFilter` at 0.
- The pending images load from the forward-slash path.